Today, after copying a tower's properties, Apply in the isolated tower pane always tries to replace the copied tower's instances. It does this even when no single tower is selected. When nothing is selected, the user should instead be able to pick the towers the new family replaces, ending with Enter. Without this, one copied configuration cannot be applied to several arbitrary towers.

The application class creates one handler and ExternalEvent pair per family-edit operation: insertPartsIntoFamilyEvent and insertPartsIntoFamilyLocationEvent. Appliquer in ConfigurationTourechafIsolee reaches them through app. When FamilleCopiee is set, it always uses the location handler. That path depends on a tower being selected. A third case needs its own placement behaviour: build the family once, then let the user pick the towers to replace. I don't want a mode flag on the location handler. Following the existing pattern keeps each handler single-purpose, so I'll add a public handler field and its ExternalEvent, created in startup next to the others. Appliquer can then set FamilyEdit and Raise it.

Appliquer branches on the selection count being exactly 1. ActiveUIDocument may be null, and then the condition fails and falls through, so that case needs care. The pick loop reads Enter through WPF's keyboard. Under Mono it will probably throw for PresentationCore. A test should check that the second family is built and the original instance is left untouched.